The CheckOptionsForm property holding the chosen spell-check mode is called MissingOption, which says nothing about what it holds. It is really the scope of the check (which part of the document gets checked). Renaming it to match makes the dialog and its callers easier to read and maintain.

When the document is neither VB nor CS, the caller opens a CheckOptionsForm. It copies settings.CheckObject into dialog.MissingOption before ShowDialog. If the result is OK and Engine.ValidateDictionaries() passes, it copies the property back into settings.CheckObject and switches on it. The property is typed Settings.CheckMode and represents which part of the document gets checked, so "MissingOption" is simply a misleading name. I am renaming it to Scope on the form. I prefer that to adding a second property or wrapping the old one, because a single clear name avoids two names for one value.

This is a pure rename, so behaviour must not change. Both the pre-dialog assignment and the post-OK read-back here switch to Scope, and the switch on settings.CheckObject stays as it is. The form is internal, but any other caller that still uses MissingOption needs a look and an update, and the compiler will flag them. A test should confirm that a mode set before the dialog opens comes back unchanged after OK.